When a recording session is processed with both formal minutes and a summary selected, a failure in the minutes step stops everything. A common cause is speakers who have not been named. The summary is never drafted. The summary should still be produced in that case. The session should then still report that it needs attention, with the minutes' error message, so the user knows what to fix.

Today the processing path awaits minutes.BuildDraftAsync first when selection.Minutes is set and stores the receipt in CurrentDraft. Only after that does it build the summary and store CurrentSummaryDraft. Any exception from the minutes build propagates straight out, so the summary call never runs. The DraftReady save never happens either. The caller probably turns that exception into a needs-attention state with its message. The problem is ordering: one failing deliverable blocks an independent one that does not depend on it.

I'll catch the minutes exception only when selection.Summary is also true and the exception is not an OperationCanceledException. A cancellation should still abort immediately. With minutes alone, nothing changes. I hold the exception and let the summary run and update metadata. Then I rethrow the held exception before the DraftReady save, so the existing failure handling still sees the minutes error and the session is not marked ready. I'll need to check that the caller's catch persists the metadata that now carries CurrentSummaryDraft. Otherwise the summary is lost anyway. I prefer this over reordering the two calls or swallowing the error, because it keeps the user-visible failure intact. If the summary itself throws, that error wins, which seems acceptable. Tests should cover four cases. Minutes failing with a summary selected should yield a summary draft plus the minutes error. Minutes failing alone should behave as before. Cancellation during minutes should skip the summary. With both succeeding, the session should reach DraftReady.